The virtual laser, which is the default laser of a new IRLaser.config, cannot do a fast sweep. Pressing Acquire on the Mirage panel with only the simulated laser fails with "Laser stage definitions are not sweepable type.", so no fast spectrum can be taken without real hardware. The virtual laser should sweep the way a real sweepable laser does. It should run through the requested points at the configured sweep rate and give out a trigger at each point so the controller can sample. That lets the whole acquire path run, and be tested, end to end with a spectrum that lands in the DocIR.

Today IRLaserCtrlVirtual derives from IRLaserCtrl and does nothing more. It connects, warms up, emits, and tunes its stages at a finite speed through SetWavelength, which sleeps for the time the simulated move takes. Its ActiveLaserStages come straight from the base class. Those stages are plain stages, so the fast-spectrum code rejects them with the "not sweepable type" message. The existing Mirage panel test even asserts that refusal.

To make it sweep I want the class to implement ILaserSweepable2, and I want its stages to report as sweepable. I'll override ActiveLaserStages to wrap each base stage in a LaserStageSweepable, numbered from 1. I could change the stage definitions in the config instead. But a freshly made IRLaser.config should just work, and the virtual laser is the only one that knows it can sweep anything, so wrapping at the property keeps that knowledge in one place. Real hardware also needs a trigger line into the controller. Here I'll expose a static TriggerOut event that fires once per point, and the controller side can subscribe to it as its trigger input. Wiring that subscription still needs a check on the controller side.

Tune with no callback just calls SetWavelength. With a callback it queues the work on the ThreadPool and reports CurrentWavelength along with any exception. Sweep follows the same pattern. If completeCallback is given, it reruns itself synchronously on a pool thread and hands back the exception. A failed QueueUserWorkItem throws "Insufficient system resources." IsFixedInterval is false and FixedInterval is 0, since the simulated laser takes any interval.

The synchronous sweep is where the edge cases sit. A repeatCount of 0 or less means infinite, which I don't support, so it throws NotImplementedException. That check comes before the async dispatch so the caller sees it at once. After that I check the laser is connected and that sweepRate is greater than zero, so the timing division is valid. I compute the end wavenumber from start, interval and numPoints, and reject the sweep if either end falls outside the stages. The error message names the stage ranges via StagesToString. A null cxEvent gets a fresh ManualResetEvent that is never set.

Each repeat tunes to the start and then asks stageReadyCallback, passing the stage that contains the start. If the callback says no, the sweep returns quietly. A Stopwatch then paces the points. Point i is due at i·|interval|/sweepRate seconds from the start, and I wait for whatever time remains on cxEvent. Measuring against the clock rather than sleeping a fixed step keeps the rate from drifting. If cancellation is signalled, the sweep stops. Otherwise I fire FireWavelengthUpdatedEvent with the point's wavenumber and then invoke TriggerOut. The interval may be negative for a downward sweep, so I use its absolute value in the timing.

The Mirage test should now expect success. That means no message boxes, a "Spectrum 1" node, and each plot holding config.Size points from config.Start to config.End. To keep the test quick it sets FastSpectra.LaserSweepRate to 1000 cm-1/s and reloads ConfigFileNanoIR afterwards. Its pump condition changes to stop on either a box or the panel becoming ready again. The test's doc comment and name should describe a sweep into the DocIR, not a refusal.